Several test classes (LevelEditorTests, LevelActionsTests, EnergyAdsPurchasesTests, and probably others) each carry their own private copy of the same small helpers. One pulls out what each `show NAME` command printed from a session's output. Another counts the battery charges in a shown tree. A third builds the command list that goes from the logo into a level. These copies have to be kept in sync by hand and will drift. I want one shared version of each that every test class uses, with the tests' assertions and meaning left exactly as they are.

Right now LevelEditorTests has a private static Shows(output, name). It splits the transcript on "> show " + name + "\n", skips the first piece, and cuts each remaining piece at the next "\n> " prompt if there is one. LevelActionsTests and EnergyAdsPurchasesTests carry the same method word for word. Two of the classes also share a Charges helper that counts lines containing "Charge(Clone)". LevelActionsTests also has an IntoLevel helper that chains ToMainMenu, "click Room " + level and "wait 3" before the caller's commands. None of these depend on anything in their class. They are pure functions over the transcript or over command arrays.

The duplication exists because each test class grew its own helpers. PlayerSession is already the place tests go for shared command plumbing: ToMainMenu, Then, RunEditor, Run. It is the natural home for these helpers too. I'll make Shows, Charges and IntoLevel public statics on PlayerSession. Callers then write PlayerSession.Shows and PlayerSession.Charges, the same way they already write PlayerSession.Then. I considered a separate static helper class, or a base test class the tests inherit from. A base class would let calls stay unqualified, but it adds inheritance to xUnit classes for no real gain. A new helper class would split the test utilities across two places. PlayerSession already owns the transcript format, so its parsing belongs next to it.

While moving Shows I'll pass StringComparison.Ordinal to both IndexOf("\n> ") calls. String.IndexOf(string) with no comparison argument is culture-sensitive. The transcript is plain machine output and should be matched byte for byte. Some of it is Polish text such as "Brak rozwiązań", so I don't want culture rules involved. The Split overload with a string array already compares ordinally, so the only change there is writing StringSplitOptions unqualified, which assumes PlayerSession's file has `using System`. Probably it does, but I'll check that it compiles. The behaviour for inputs without the prompt marker stays the same: the whole remainder is kept. That matters for the last show in a run, which has no following "> " line.

Some things stay in their classes. SecondsLeft and OneChargeLeft in EnergyAdsPurchasesTests are specific to that file, so they stay where they are. SmallLevel and CopyResources in LevelEditorTests also stay. The only edits in the test classes are deleting the private copies and qualifying each call site. In LevelEditorTests that covers the editor/world checks, the solver window and boards, the play/snapshot boards, and the save/load round trip, including the `played` transcript from session.Run. After deleting the private helpers I'll also check whether each file still needs its System.Linq import. Other test files may have the same copies, so I'll grep for "private static string[] Shows" and "Charge(Clone)" across the test project and convert them all. Otherwise the duplication survives in places I didn't look.

One edge case is name collision. If any test class keeps a local method called Shows or Charges, the qualified calls still resolve correctly. Still, I'd rather remove every copy so nobody edits the wrong one.

For verification, the existing tests are the specification. Every assertion keeps its text and its index into the returned arrays, so the full suite should pass unchanged. The doc comments on the new members describe their contract: what each show printed, in order, and the battery charges in a shown tree. That contract is what the tests rely on, in particular the ordering of results and the cut at the next prompt.